The launcher's button tooltips get their text only when a tooltip is about to pop up, by re-reading it from the resource manager at that moment. So the text is never fixed ahead of time and depends on an event that may fire at awkward times. Tooltip text should be set once, when resources are applied, and be correct and localized from the first hover, including after a language change.

Right now the constructor registers OnToolTipPopup through ChangePopupAction. When resources are applied, ResourceUtil.SetToolTip gets toolTipController.SetToolTip itself as its callback, so each control first receives whatever mark string ResourceUtil passes. Only at popup time does the handler replace that with ResourceUtil.ConvrtText(resMan.GetControlTips(target.Name)). Changing tooltip text inside its own popup event is fragile: the first display may show the raw mark instead of the converted text. The handler also dereferences resMan, which is probably null if a tooltip pops before SetResourceManager has run.

I'll drop the popup hookup and pass ResourceUtil.SetToolTip a private method with the same (Control, string) shape. It ignores the mark and sets the converted tip text for the control's name straight away. That path already returns early when resMan is null, so the lookup never runs without a resource manager. A new language is handled because the resource-apply path calls it again. I still need to check that nothing else relies on the popup action. A test should confirm that after resources are applied, each button's tooltip equals the converted text for its name before any hover, and that it changes after switching the resource manager.